The role definitions in Infragistics.Win.Misc give each role's supported States as raw numeric casts to RoleState, such as 1, 5 or a long hexadecimal constant. Nobody can tell from reading them which states a role (button, label, group box header, print preview parts and so on) actually supports. That makes the table hard to review, and easy to get wrong when a role's states change. The state values should be written so that the supported states can be read directly. The set of states each role advertises must stay exactly as it is today.

The static array of role definitions passes a States argument for every entry, and today each one is a bare cast: (RoleState)1L for most roles, (RoleState)5L for the Button base role and for UltraLabel, and (RoleState)0x1000400005L for UltraGroupBoxHeader and all of its horizontal and vertical variants. The code behaves correctly. The problem is that a reader has to decode bit patterns by hand to know that the group box headers support hot tracking and expansion while the content area does not.

The intent behind these numbers is fairly clear from which roles carry them. 1 is the plain Normal state that every role has. 5 adds HotTracked on top of Normal, which fits buttons and labels. The large header value adds Expanded and Collapsed, which fits an expandable group box header. So I plan to write these as RoleState.Normal, RoleState.Normal | RoleState.HotTracked, and RoleState.Normal | RoleState.HotTracked | RoleState.Expanded | RoleState.Collapsed. Before committing, I need to open the RoleState enum and confirm that those members OR together to exactly 1, 5 and 0x1000400005. A mismatch in even one bit would silently change what the style system lets a theme target for that role. The enum must be a 64-bit flags type for the header value to fit, and the existing L suffixes suggest it is, but I'll confirm that too.

I considered adding named constants for the common combinations, such as a shared "normal plus hot tracked" value. I'm writing the flags inline instead. Each role entry then documents itself at the point of use, and there are only three distinct combinations, so a separate constant would be one more hop without saving much. I'm deliberately leaving the SupportedRoleProperties casts, (SupportedRoleProperties)1 and 2, untouched for now. They are a separate enum, and converting them needs its own check of member values. This edit stays narrowly about States.

There are no behavioral edge cases as long as the values are bit-identical. The things to watch are mechanical. Some entries use tabs and others spaces, and some of the UltraGroupBoxContentArea and ExpansionIndicator lines carry trailing whitespace. I'll keep the layout consistent with the neighbouring lines so the table stays aligned. Roles whose ComponentType is None, such as the print preview ruler roles, still get RoleState.Normal exactly as before. Every cast of 1L in this array should become Normal, with no exceptions.

The same readability push applies in the print preview settings class. There, the field initializers, the DefaultValue attribute on MousePanning, ShouldSerialize and Reset all repeat literal defaults (0 for columns and rows, MousePanning.None). Those literals are being replaced by shared default constants so the four places cannot drift apart. That work is independent of the role table, but it follows the same idea of naming values instead of scattering literals. I should check that those constants hold the same values as the literals they replace, especially MousePanningDefault, since it feeds an attribute and must be a compile-time constant.

For verification, a compiler check is not enough, because a wrong flag would compile fine. A useful test enumerates the role definitions in this array and asserts each role's States value against the previous numeric values: 1 for the plain roles, 5 for Button and UltraLabel, and 0x1000400005 for the seven group box header roles. That pins the equivalence down so a future edit to the enum or the table cannot change supported states unnoticed. For the preview settings, a test that a freshly constructed object reports nothing to serialize, and that Reset returns it to that state, covers the default-constant refactor.